The parameterless AudioManager constructor hard-codes the device name "ZMM USB Phone" for both playback and recording. This duplicates a default the wave player/recorder layer already defines, so the two can drift apart. The default should come from one place.

Today the default AudioManager constructor chains to the two-argument constructor with the literal "ZMM USB Phone" for both devices. WavePlayerRecorder already exposes a DEFAULT_AUDIO_DEVICE_NAME constant. If someone changes the default there, AudioManager would silently keep opening the old device. I'll pass WavePlayerRecorder.DEFAULT_AUDIO_DEVICE_NAME for both arguments. I'm not adding a second constant in AudioManager, because that would just recreate the duplication. I still need to check that the constant's value matches the current literal, so existing behaviour stays the same. I also need to check that it is reachable from this namespace at compile time.

While I'm here, the `if (!_player.Play(buff, _loopedPlay, frameId))` line in the play path is indented one level too deep. I'll align it with its block. That is whitespace only. A useful test is that a default-constructed AudioManager targets the same device name as the constant.